On one tab of the customer screen, the customer list ignores the company, department and person search boxes the user fills in on that tab. It filters by the first tab's boxes instead. The search should follow the tab's own boxes, so that the list matches what the user typed there.

This query builds its where clause from N_CUSTOMER, restricted to F_CUST_GB in ('2','3'), and filters F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS with like patterns. The values come from s_comp_nm1, s_dept_nm1 and s_user_nm1, which are the first tab's boxes. This looks like copy-paste. The tab has its own set of boxes, s_comp_nm4, s_dept_nm4 and s_user_nm4, so typing into them has no effect, while leftover text on the first tab quietly narrows this list. The fix is to read the tab-4 boxes. I keep the existing quote doubling and string building so the change stays small and consistent with the rest of the method, rather than rewriting it as a parameterized query.

The same mistake probably exists in the other customer tab queries. The join on n_newaddr, for example, reads the suffix-1 boxes where it should read s_comp_nm2 and its siblings, so I'll fix that one together with this. A test should type a unique name into the tab-4 company box and check that only matching type 2 or 3 customers appear. It should also check that text left in the first tab's boxes no longer changes this tab's results.